When an API request fails with an ApiRequestFailedException that wraps an inner exception, the error response must not expose that inner exception to callers who lack the debug claim. Its details, such as connection strings, would leak internal infrastructure. The message and fail-loop flag should still reach the client.

The existing tests cover a debug caller, whose error message contains the Call helper's name, and a fail-loop case that checks the message and FailLoop values. None of them cover an ApiRequestFailedException that carries an inner exception. So nothing pins down that ErrorData.InnerException stays empty for a normal caller. The error handler still needs a look to confirm it leaves InnerException unset unless the debug claim is present. If it doesn't, that gating belongs there rather than in the exception type, because the debug case should still see it.

The test I'm adding goes through the same Call helper without the debug claim. It throws ApiRequestFailedException("Quorum not reached", true, …) wrapping an InvalidOperationException whose message looks like a connection string. It asserts that InnerException is null and that the message and FailLoop still come through unchanged. That way, hiding the inner exception can't also strip the fields the client depends on.